The filter control's selection dialog has a strip reserved for up/down ordering buttons beside the selected-records grid. It is ten pixels wide and holds nothing, so turning on the up/down option shows no way to reorder anything. Users who pick several records, such as funds, cannot put them in the order they want, even though a property suggests they can. I want working "Move Up" and "Move Down" buttons there, with tooltips, that shift the chosen selected record one place. Ordered selections matter wherever the order of picks feeds later output.

The designer section of this control builds a dialog with an available grid (ugAvailable), a column of transfer buttons (uBtnMoveSelected, uBtnRemoveSelected, uBtnRemoveAll) with tooltips from ultraToolTipManager1, and a panel named pnlUpDownButton docked to the left at location (501, 38). That panel is 10 by 286 pixels and has no child controls. Whatever the up/down option does to that panel, probably just toggling its visibility, the user gets an empty sliver and nothing to click. The name and the example window's ShowUpDownButton = true both show the intent. The dialog simply never got the buttons.

The fix belongs in the same designer code, so the new controls behave like the existing transfer buttons. I will declare two UltraButton fields, uBtnMoveUp and uBtnMoveDown, create them next to the other buttons, and give each a tooltip built the same way as ultraToolTipInfo5 and ultraToolTipInfo6. Their texts will be "Move Up" and "Move Down", and the new infos will be numbered 7 and 8 so they don't clash. The buttons are 26 by 26, anchored None like their siblings, placed at (10, 118) and (10, 150) inside pnlUpDownButton, with tab indexes 9 and 10. Their captions are short, "Up" and "Dn", because there is no image for them yet. The panel must widen from 10 to 47 so a 26-pixel button at x = 10 fits with some margin. Because the panel docks left, widening it pushes the panels to its right, which probably needs a check that the selected grid still has room at the default dialog size.

I could build the buttons at runtime only when the up/down option is on. I prefer putting them in InitializeComponent. That keeps the layout editable in the designer, matches how every other button on this dialog is made, and leaves showing or hiding to the existing panel. I also drop the using for Bralerio.Windows.Forms.Infragistics.UltraExtended. Nothing in this file seems to need it, and the namespace in use here is InfragisticsExtended. I still need to confirm it builds without it.

The designer wires Click to uBtnMoveUp_Click and uBtnMoveDown_Click, so those handlers have to exist in the control's code. Move Up should take the active or selected row in the selected grid and swap it with the row above. Move Down swaps with the row below. The edge cases are the first row going up, the last row going down, no row selected, and an empty grid. All of these should do nothing rather than throw. A filter on the grid or a sort order could also make the displayed position differ from the underlying data order. I need to decide which order counts, probably the visible one, and keep the selection on the moved row so repeated clicks keep moving it.

Beyond the handlers, the order the user sets has to survive into whatever the control hands back as its selection. Otherwise the buttons are only cosmetic. The example window already turns the option on for the funds list, so it can serve as a manual check.

Tests should run through the existing UI harness: host the control, open the dialog with WhenDialogOpens, select several records, and click Move Up and Move Down. They should check that the row order in the selected grid changes by exactly one place. They should also cover clicking at the top and bottom boundaries with no change and no exception, and check that the buttons can be found by the names uBtnMoveUp and uBtnMoveDown when the option is on.